The NewMsg page is built entirely in code, but it is still marked for XAML compilation, and the predefined-messages popup has no template loader tied to the code-built list. The page should build without XAML, and the popup should show the predefined messages and their rows.

NewMsg is split across several partial files. Each one still carries the XamlCompilation attribute, even though the page is now constructed in code and the constructor that called InitializeComponent is going away. This file already has CreatePDListView, which builds the popup's list, and LoadTitleTemplate, which builds one predefined-message row. Nothing yet connects the popup's content template or the row template to those builders. I drop the attribute here, as in the other NewMsg partials, and remove the CylaVex.Pages.Base using, which I expect is no longer needed. That still needs a build to confirm.

For the popup content, I follow the loader shape used for the recipient templates: a small nested class holding root and parentValues whose LoadDataTemplate returns root.CreatePDListView(). This keeps every template loader uniform, rather than inlining a lambda for this one case. parentValues is carried along but unused. The row view just forwards to LoadTitleTemplate, so a row looks the same wherever it is built. A test should check three things: the page constructs without InitializeComponent, the popup content is the list from CreatePDListView, and each row matches LoadTitleTemplate's output.